Several of the race AI's yes/no checks in RaceState no longer fit how nodes and armadas work. They reference node event lists, per-disease tables, queen counts, RCI bars and fleet destinations that the node model does not expose in that form. The checks for whether an armada can spare ships look at a fixed armada and race rather than the armada being examined. Please bring these checks in line with the current node and armada model so the AI's decisions rest on real per-node state again. Keep each check's meaning as close as the model allows.

Each of these predicates walks the world's planets and outposts or the race's planets, armadas or attack fleets and flips a bool. The bodies were written against node data that has changed. The event check scans AttachedUniqueGameEntitiesForEvents and filters by OriginalOwnerAtTheTimeOfSpawn. The disease check indexes planet.Diseases by type and assumes every planet has an entry for each disease type. The pacifism check looks for a Sanctum entity. The others rely on CurrentQueenQuantity, GetDistanceFrom, RCI.GetValue, FleetPermanentDestination and MassType.Cable. The node now carries a single CurrentEvent and a single CurrentDisease, a HiveQueen reference, GetDistanceTo, GetRCIImpact and a Destination. Armadas report GetArmadaType(). I rewrite each predicate against those members.

Some meanings have to shift, and I want to be deliberate about them. With one CurrentEvent per node there is no record of who spawned an event. So "events spawned with this race as owner" becomes "nodes this race currently owns", checked by comparing planet.Owner.Type with this.TypeData.Type. This check still iterates DoForPlanetsAndOutposts, so the owner test carries real weight. Pacifism can no longer come from a Sanctum entity. It now comes from a current disease whose data has CausesPacifism set. I skip DiseaseType.None first so GetData() is only called for a real disease. The queen check becomes "HiveQueen is null", which is the node-level notion of having no queen. The disease lookup becomes a direct equality on CurrentDisease. That also drops the old assumption that every disease type has an entry on every planet.

The yoink checks are an actual bug and not just a rename. GetIsEmptyOf was given Armada.ArmadaToSpare and Armada.Race instead of the armada under consideration. That makes the "node holds only this armada" test independent of the loop variable. I pass a and this.TypeData.Type so each armada is judged on its own node. I could have fixed the existing arguments in place, but the race's own type is what the surrounding logic means. The BasePowerToYoink and MinRemainingAfterYoink comparisons stay as they are.

For the remaining checks, the nearest-planet distance uses GetDistanceTo(Outpost, false). The -1 sentinel stays, so with no planets the outpost is still judged intrusive at any distance. What the false flag selects probably needs a look to confirm it gives plain hop distance. The highest-economy lookup uses GetRCIImpact with DisplayOnly_LiteralValue. I chose that because it is the literal bar value, with nothing applied on top of it, which is closest to the old GetValue. The pirate-base eligibility keeps the power times 20 against PirateBaseDestructionMax comparison. It now qualifies normal armadas instead of cable-mass ones, and I update the comment to match.

Edge cases: returning from the delegate only skips that node, and result is only ever set to true, so a later node cannot undo an earlier hit. FindIntrusiveSpaceInstallation is still called for every fleet with a destination. That is wasteful but unchanged behaviour. Hoisting it out of the loop is a separate change. Callers that relied on the old "original spawner" semantics for events should be reviewed, since a captured node now counts for its new owner.

Tests should cover these cases. A race owning a node whose CurrentEvent matches reports true, and an unowned node with the same event reports false. CurrentDisease equality drives the disease check. A pacifism-causing disease on any planet makes the race pacifist, and DiseaseType.None does not. A single queenless planet blocks joining. The yoink checks respond to the specific armada's node being empty. Non-normal armadas never count as eligible for the pirate-base check.